When comparing a view's query between the database and the data model, a parse failure on the target (database) query stops the source query from being read. Both values stay null and the views are wrongly reported as equal. Each side should be read independently so that a real difference is still detected.

Right now a single try block reads databaseQuery from trgView and then DMQuery from srcView, each through ddlParser.getQuery(...).Trim(). If parsing the target throws ParseException, control jumps straight to the catch, which logs the message. DMQuery is then never assigned, so both strings are null and the later comparison treats them as equal. That hides a genuine difference whenever the database side fails to parse.

I'll split the reads into two try/catch blocks, each logging its own ParseException to Console.Error the same way the existing handler does. A parse failure on one side then leaves only that variable null, and it differs from a successfully read query on the other side. If both fail, both are still null and compare equal, as they do today. A test should make the target query unparseable while the source parses, and check that a difference is reported.